The mail component still has magic numbers for the mail expiry period, the per-user mailbox cap, the "deleted" mail state sent to clients, and the success return code. Other chat and mail handlers use named constants and error codes instead. This code should do the same, so that the values have a clear meaning and are defined in one place.

Right now `Add` sets `ExpireTime` to `TimeHelper.Now + 1000L * 60 * 60 * 24 * 365`, which is one year in milliseconds. It evicts the oldest entry from `Timer` once `Mails.Count >= 50`. The remove path sends `S2C_MailState` with a bare `MailState = 5` and returns `0`. The rest of the chat and mail code is switching to `ErrorCode.*` values and config constants, so these literals are the odd ones out. I'll put `MaxExpireTime` and `MaxMailCount` on `MailComponent`, since they belong to the mailbox itself and not to `AppConfig`. I'll send `(int)MailState.Deleted` and return `ErrorCode.Success`.

The constants must keep the current values exactly: one year, and 50 with the `>=` comparison left as it is. `MailState.Deleted` has to be 5 and `ErrorCode.Success` has to be 0, or clients and callers will break. Those definitions need checking or creating. A test should show that the 51st add still evicts the oldest mail, and that removing a mail sends state 5 and returns 0.